The type for the cross-section of hip and valley edge beams is called `XJ`. That name says nothing about what it holds, which makes the roof-framing code hard to read. The type should carry a name that describes it, with no change in behaviour.

At the valley flashing site, the code builds an `XJ` from a `Vector2` of the page's `sizeY` and `ValleyFlushingThickness`. It then calls its `L` method with the edge, the valley ray and two `PlanePN` planes, to see whether the cut planes can be found. Elsewhere, `CreateHipRafter` and `CreateValleyRafter` take an `XJ` as their size argument, built from `sizeHipValleyRafter` and `sizeHipValleyRafter2`. In every case the object is a beam section along a hip or valley edge, so I rename the type to `EdgeBeamSection`. This is a pure rename. The constructor argument and the call to `L` stay the same here.

A type alias or a wrapper class would leave two names in use, so I do a full rename. The type's declaration and every reference need updating, and other files probably use it too, so I still need to search the whole project. A successful build is the main check. The existing valley and hip rafter geometry should come out identical.